The alpha handling in FinishExhibitionSystem's waitMessage, hideMessage and showScorecard is hard to read. Each method copies person, message, subMessage and buttons into locals, then passes one value through a chain of temporary floats before assigning it. Setting four elements to the same alpha takes about fourteen lines. This makes it hard to see that all four get the same value, or what that value is. FinishTourSystem has the same methods in the same form. Both classes should say plainly that all four elements share one alpha, and their behaviour must not change.

Today each of the three methods copies the four AlphaChannel fields into locals obj through obj4. It then threads one value through a run of float temporaries. In waitMessage the value is 1. In hideMessage it is (float)(1 - time * 5). In the guarded branch of showScorecard it is 0. Every temporary is a plain copy of the value before it, so all four channels always receive the same number. The assignment order is buttons, subMessage, message, person. Reading that requires tracing every temporary by hand, and the existing comments do more to explain the intent than the code does.

I'll assign the fields directly and keep the same order: buttons, subMessage, message and person. The order probably doesn't matter, but keeping it costs nothing. In hideMessage I compute the fade value once into a local named alpha, so the expression isn't repeated four times. This keeps the float cast and the fade curve exactly as they are, so t=0.1 still gives 0.5. For the constant cases I write the literal each time. I considered a shared helper that sets all four channels. I decided against it because the classes already match each other line for line, and a helper would add indirection for three call sites per class.

In showScorecard the zeroing has to stay inside the if (message) check and before Destroy(message). The comments there say the destruction happens only once, and I shouldn't move anything across that boundary. FinishTourSystem gets the identical cleanup so the two stay mirrored. A test should check that after waitMessage all four alphas are 1, and after hideMessage at time 0.1 all four are 0.5. It should also check that the first showScorecard call zeroes them before the message objects are destroyed.